At slow motion, pressing the jump keys often does nothing: at half speed a press can land in a frame with no fixed step and is lost. Every press made while the game runs should count, and a press made while paused should not carry over.

Right now FixedUpdate checks Input.GetKeyDown for OneStepKey and TwoStepKey directly. A key-down is true for one rendered frame only. When timeScale drops below 1, some frames run no fixed step, so a press in one of those frames is never seen. I will record presses in Update and let the next FixedUpdate use them. The step must clear the record every time, even if ObjectReady is false or the player is dead, so a press made mid-jump does not fire later. Moving the jump itself into Update would break the physics timing, so I am not doing that. When timeScale is 0 no step runs, and a stored press would fire on resume, so Update ignores presses then.

In GameTests, a half-speed Space press should raise Score to 3. In the pause test, Space in the same frame as unpausing is probably unreliable, because it depends on whether the pause handler or this Update runs first. So the test waits 1.5 after P before pressing Space.